Copying a response object that has no native error, PP info, additional error info list, print data or basket currently fails. The copy should tolerate missing optional parts and leave them empty in the new object, so that partial responses can be cloned reliably.

The copy constructor copies the scalar fields m_ResultCode, m_TimeStamp and m_ErrorMessage directly. It then deep-copies m_NativeError, m_PpInfo, m_AdditionalErrorInfoList, m_PrintData and m_Basket by calling each type's copy constructor with the source field. Those nested copy constructors probably read members of their argument, so a source with any of these fields unset throws instead of producing a copy. These parts are optional in a response: a successful one usually has no native error, and many have no basket or print data. That makes this a common failure, not an edge case.

I'll guard each nested copy with a null check. A present value is still deep-copied, and an absent one stays null in the copy. That keeps the existing "null means absent" meaning. Allocating empty objects instead would change what callers see. A test should copy an instance with every one of these fields null, then one with all of them set, and check that the nested objects are distinct instances.